Playing a grenade-mode level must not disturb the player's position in the normal campaign. Grenade progress should be tracked on its own, so that finishing grenade levels never changes the normal mode's current level, and the test suite should guard that separation.

The grenade mode test in ModeTests opens the grenade list, plays the first grenade level, and already checks that stars land in Save.grenadeLevelData and Save.grenadeTotalStars while Save.totalStars stays at 0. It does not check which level index each mode considers current. If the grenade flow wrote into Save.currentLevelId, a player would come back to the normal campaign at the wrong level, and nothing in the test would catch it.

To pin this down, I seed Save.currentLevelId with a distinct value, 5, before opening the grenade list. A default value could coincide with the grenade index and hide the problem. After the level is finished, I assert that Save.greCurrentLevelId has advanced to 2 and that Save.currentLevelId is still 5. I place these assertions next to the existing star checks because they cover the same "kept apart" rule. The save code itself probably needs no change, since greCurrentLevelId already exists.